The debug panel that lists RenderSettings values throws while it is being built whenever no skybox material is assigned, because it calls ToString on a null skybox. Scenes without a skybox should still open the panel, with the skybox entry shown as "null".

Right now the constructor adds string pairs to m_list for each RenderSettings property, and the skybox entry calls RenderSettings.skybox.ToString() directly. The comment next to it admits that a null material throws, so the panel only works if a skybox is assigned. That is a bad thing to require of a debug tool, since scenes with no skybox are normal. The other entries read enums and floats, which can't be null, so skybox is the only reference that needs a guard.

I'll check for null inline with a conditional and use the literal "null" as the placeholder. I'm not going to skip the row, so the list keeps its shape and the panel plainly shows that no skybox is set. I'll also reword the comment to describe the new behaviour. A test should build the panel with RenderSettings.skybox set to null and check that no exception is raised and the row reads "null". It should also check that an assigned material still shows its ToString text.